Several PowerPoint checks (inserted audio, inserted outline slides, reused slides) find their anchor slide by passing a selector to the grading context, but the keys they pass are probably not the ones the slide selector reads, so those checks look for the wrong slide or none. The context's slide, shape and container lists are also typed as plain objects, although every element is a late-bound automation object. The selector keys should match, and the element type should say what the elements are.

Right now `Slides`, `Shapes` and `Containers` on `PowerPointGradeContext` each build and return a `List<object>`. What goes into them is always an automation object: a slide, `Presentation.SlideMaster`, `Presentation.HandoutMaster`, or a custom layout reached through `dynamic`. The callers already declare their results as `List<dynamic>` and read members such as `SlideIndex` late-bound. That compiles because C# treats the two list types as the same, but the signature hides the real contract. Any caller that writes `var` gets `object` elements and cannot reach those members without a cast. I am changing the return types and the internal lists to `List<dynamic>`. Nothing about which items are selected or in what order changes. The 1-based loop over `Presentation.Slides` and the master, handoutMaster and layout scopes stay as they are.

The actual misgrading is in the callers. The inserted-audio and inserted-slides checks pass `id`, and the reused-slides check passes `index`. The comment in `Slides` names a "slide" selector that uses 1-based numbering, and I believe the id key it reads is `slideId`. I still need to confirm that against the selector code. If I am right, those checks filter on nothing useful, and their `Count != 1` guards fail or pass for the wrong reason. I am switching them to `slideId` and `slide`.

Tests should pin down a few things. Selecting by `slideId` returns exactly that one slide. Selecting by `slide` treats the number as 1-based. An unknown id returns an empty list, so the "keep the anchor slide" message fires.